Each device reply or time-out logged through UpdateLogData is queued to the UI thread again, even though the log window's entry point already delivers it there. Lines should be added and scrolled into view right away, in call order, without that extra queuing step.

Today UpdateLogData builds the formatted line (time, device name or IP address or port name, feature, command, code, ack) and then hands the add and scroll to Dispatcher.BeginInvoke. The comment promises it is callable from any thread. But calls probably already arrive through Instance.UpdateLog on the UI thread, and I still need to confirm that every caller goes that way. If so, BeginInvoke only defers the work. The item is not in List_Log when the call returns, and the dispatcher queue does extra work for each device event.

I will do List_Log.Items.Add and ScrollIntoView directly and change the summary to say that Instance.UpdateLog calls this method on the UI thread. I will not keep a CheckAccess branch, because the rule is that a single entry point owns the thread switch. The catch is that a direct call from a worker thread will now fail on cross-thread access to List_Log, so I have to search for other callers. A test should call UpdateLogData on the UI thread and check that the new line is in List_Log.Items as soon as the call returns.